The list that collects CodeMeter features during de-duplication has a name saying they must be reloaded first. In fact they are appended after all other features. The name should describe what the list holds, so readers aren't misled about ordering.

Right now the loop over `list` pulls out every `FeatureInfoCm` into a list called `reloadMustBeFirstFeatures` and skips de-duplication for it. The other features are keyed by lower-cased name in the `features` dictionary. At the end, `featuresToBorrow` is built from `features.Values`, and that list is appended with `AddRange`. So CodeMeter features always come last, in their original order, which is what the comment there says. The name claims the reverse, which could lead someone to "fix" the ordering into a real bug.

I'll rename the list to `cmFeatures`, which says only what it contains. I'm leaving the comment to explain the placement rather than putting ordering into the name. Behaviour stays the same: same membership test, same `continue`, same append position. The variable is local, so only the declaration, the `Add` and the `AddRange` need touching. No new test is needed. A test that CodeMeter features end up after the de-duplicated ones, in original order, would still be worth having.